The mask order detail table loses unused field codes after the first build. CallLoad strips codes from strMaskFields, and nothing restores them. So when the mask table is rebuilt, fewer or no spare codes are offered. Every build should offer the full set of codes the saved mask does not use.

strMaskFields is an instance field initialised to "C1C2C3SNDATISI". The doc comment says CallLoad removes every code it loads from that field, so it shrinks across calls and nothing resets it. When MaskTable builds _dtMask, it first loads the saved strMask with the flag true, which presumably strips those codes from strMaskFields. It then loads whatever remains of strMaskFields with the flag false. On a second build in the same controller instance, the pool is already depleted. Codes that the saved mask no longer uses then never reappear as options.

The simplest fix is to reassign the full pool right before the first CallLoad in MaskTable. That way every build starts fresh. I also want the comment to describe the reset. I could make CallLoad work on a local copy instead, but its mutation of the field is what the second call depends on, so resetting at the build site changes the least. A test should build the table twice with different saved masks and check that the second build offers every code the second mask does not use.